The weights report should let the user show, for each weight type, the local weight, the global weight, or both as separate columns, each with a clear heading. A global column needs a recognisable heading even when none is given explicitly, so local and global values are never confused.

TabColumns rebuilds the report's parallel column lists through AddColumn, and the order of its calls fixes the column order. AddColumn takes the table, a DexiWeightType, a heading and a boolean that probably marks the column as local. The global values themselves come from DexiWeightTree, which multiplies local weights along the path from the root. Supporting local and global columns for every weight type would mean a pair of conditional AddColumn calls per type in TabColumns, with headings written out each time. I would rather add one small helper that takes both flags and adds the local column first, then the global one. When no global heading is passed, it uses the local heading plus " (glob.)", so callers only spell out a heading where it differs.

If both flags are false, no column is added for that type. TabColumns still needs to be rewritten to call the helper for each weight type. A test should pin down the headings, including the " (glob.)" default, and that the local column always comes before the global one.